The raster tile decoding code repeats the same "is this pixel outside the tile" condition in four pixel-format branches, written out inline each time. This makes the loops hard to read, and a fix to the bounds logic would need four identical edits. The palette branch also has an extra index check that the tile-bounds test already covers. I want one clearly named bounds test that every branch uses the same way, and the palette branch cleaned up. Decoded output must stay the same for every format, including how pixels outside the tile are skipped.

Each format branch in the decoder has the same nested loop. It computes `indexBs` as `x * colorSize + ((y + j) * bs)` and steps `i` by `colorSize` up to `dw`. Before reading `blob`, it checks `y + j < 0 || y + j >= tileHeight || x * colorSize + i < 0 || x * colorSize + i >= bs`. When that holds, it advances `indexBitmap` by 4 and continues, so the output pixel is left as it is. The same condition appears verbatim in the branch that swaps channels, in the palette branch, in a second channel-swapping branch, and in the grayscale branch that copies one byte into each channel.

The problem is duplication, not wrong behaviour. The condition asks one question: is a given row and byte position within the row outside a tile that is `bs` bytes wide and `tileHeight` rows tall? I'll move it into a small private static helper that takes the byte-in-row, the row, the row byte count and the tile height, and returns the same boolean. A static method fits because it needs no instance state, and it sits next to the other small helpers near the format-size switch. I considered caching `y + j` and `x * colorSize + i` in locals inside each loop, but that still leaves four copies of the comparison logic. The helper gives the check a name and keeps it in one place.

The palette branch also tests `indexBs + i >= 0` before looking up `colors`. After the bounds check passes, `x * colorSize + i` is at least 0 and `y + j` is at least 0. `indexBs + i` equals that byte offset plus `(y + j) * bs`. So as long as `bs` is non-negative, which it should be as a row byte count (worth confirming where it is computed), the test can never fail and I can drop it. The check that `blob[indexBs + i] * 4 + 3` is below `colors.Length` has to stay, because a palette index can legitimately exceed the colour table.

The arguments must keep their order: byte-in-row first, row second, then `bs` and `tileHeight`. Swapping them would compile silently and change the clipping. The skip path must still advance `indexBitmap` by exactly 4, so the output stays aligned. Negative starting `x` or `y` still give negative positions, and the helper reports those as outside, as the inline code did. Nothing outside this file needs to change, because the helper is private.

A test should decode tiles in each pixel format with a request region that hangs off the left, right, top and bottom edges. It should check that out-of-range output pixels keep their prior values and that in-range pixels match the source bytes in the expected channel order. For the palette format, it should also include an index beyond the colour table and confirm that pixel is handled as before.